Users configured with UploadOnly and UploadOnlyDir are only restricted when they connect over SSL. After signing a HELLO ticket or logging in with name and password, they can list and read files anyway. They should get "Nepovolená operace" on every connection path.

A few other things are also wrong. A HELLO ticket issued for an unknown user crashes the connect step instead of reporting "Neznámý uživatel". Plain login accepts a password that differs only in letter case or surrounding spaces. When no SMS ticket exists, the SMS ticket reset runs anyway. Session updates and the session listing can run concurrently without coordination.

Sessions are built from the user's configuration in three places. One reads from sessData.CurrentConfig.CurrentUser and two read from gc.CurrentUser. Each copies UserRootPath, MetadataPath, TracePath, the session name and the active-operation flag, but none copies UploadOnly or UploadOnlyDir. The SSL connect probably sets these somewhere else, because the existing upload-only test expects the restriction for it. Sessions from the other paths therefore carry a false UploadOnly, and the file operations let the user through. I add both fields to all three builders and keep the copying next to the existing assignments. I prefer that to a later fix-up step, which a future connect path could easily miss.

On the HELLO signature path, the check for PlainAuthorizationEnabled dereferences gc.CurrentUser directly. For a user that does not exist in the configuration, that is null, and the code throws before CheckUser can say anything useful. I could report the unknown user right there, but that would duplicate the message in two places. Instead, a null user passes this particular check, and CheckUser produces the usual "Neznámý uživatel [user : bob]". I leave a short comment so the null tolerance doesn't look accidental.

The plain-password comparison trims and upper-cases both sides, so "HESLO" matches "heslo". I switch it to an exact comparison. The guard that rejects an empty or whitespace-only password stays as it is. One consequence is that a stored password with stray spaces now has to be typed exactly. I accept that, because the stored value is what the administrator configured.

In the SMS ticket code, the else branch clears SMSTicket and resets the saved data whenever the preceding condition fails. That includes the case where no ticket was ever created. I narrow it so the reset happens only when SMSTicket has content, meaning a ticket was created but not sent. The condition on the first branch stays unchanged.

Sessions live in HttpApplicationState. UpdateSession writes to it without locking. The session listing walks Context by index from Count−1 down to zero, and a concurrent add or remove could shift entries under it. I wrap both in Context.Lock with UnLock in a finally block. In UpdateSession, the existing empty catch still swallows errors, and the finally releases the lock even then. I still need to check that neither caller already holds the application lock in a way that would conflict.

The tests should cover each of these outcomes:
- A user marked UploadOnly, after a HELLO signature connect, fails WsFilesList with "Nepovolená operace".
- The same holds for a plain login, where WsFilesListInfo fails and WsFileContent returns empty content with "Nepovolená operace".
- A HELLO ticket for "bob", signed with a valid certificate, fails with "Chyba při napojení : Neznámý uživatel [user : bob]".
- A plain login as alice with "HESLO" fails with "Chyba při napojení : Chybné heslo".